The export add-in's code refers to the saved user settings by the bare name `Settings`. That name is probably colliding with another `Settings` type that has come into scope, making references ambiguous. The project should build cleanly again and keep reading the same saved settings.

In this file, an MText whose `BackgroundFill` is on is upgraded for write. Its `BackgroundScaleFactor` is set from `Settings.Default.LabelBackgroudScaleFactor`, and its handle is recorded in `_c3dExportToDwgMTextInfo`. `Settings` resolves only through `using Autodesk.Civil.AeccExportToDwgDgn.Properties`. If another imported or enclosing namespace also exposes a `Settings` type, which is probably the case, the bare name becomes ambiguous or binds to the wrong type. I want the reference to point at the project's own settings class without depending on the order of using directives.

This file uses `Settings` once, so I drop the using and write `Properties.Settings.Default`. That resolves through the enclosing `Autodesk.Civil.AeccExportToDwgDgn` namespace. The view's `SaveSettings(Settings.Default)` call gets the same treatment. Files that use the name often, such as `ExportCommand` and the view model, get an in-namespace alias to `...Properties.Settings`, which avoids repeating the qualifier. The remaining files still need a check for bare `Settings` uses. A test should confirm the build succeeds and that the scale factor applied to filled MText still comes from the stored user setting.